The test suite repeats the same reflection code in several test classes. Each class reads private fields of forms and dialogs in its own way, and several classes save and restore every Preferences setting separately. The tests should share one way to do each of these jobs, so the copies cannot drift apart and new tests stay short.

Today ConsoleTests has a private field<T> helper that reads a private instance field, or a static one when it is given a Type. The Internet, Wizard and Form1-based tests each call GetField with their own BindingFlags. Two classes also take a snapshot of Preferences' public static fields by hand and write the values back by hand later. The shared Ui class is where the tests already go for Run and Form, so I move the ConsoleTests helper there unchanged as Field<T>. Its NonPublic | Instance | Static flags cover every caller. The Type check passes null for statics such as Internet.activityLog, DevicePort.serialPort and Wizard.clash.

For the preferences, I add SavePreferences, which returns a restore closure. A closure suits both callers. The disposable test class keeps it as a readonly field and calls it in Dispose. kept() calls it inside Ui.Run. One helper that only saved values would make each caller keep the field array as well. The values are copied when the snapshot is taken, so changes made later in a test do not reach them. A property would be missed, but Preferences probably exposes only fields, and that still needs a look. No new test is needed, because the existing suites exercise both helpers. Their results should not change.